Several source files in the Ecritures area of the accounting module carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, raise compiler and IDE "unnecessary using" warnings, and suggest dependencies that do not exist. The imports should be pruned so each file declares only what it actually uses.

This file sits in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures namespace. It imports several namespaces it probably does not draw any types from: Administrations.Plans, ModelesEcriture, the Journaux namespace, PlanAnalytique and its RepartitionAnalytique sub-namespace, and PartenairesEChanges. Nothing in the code appears to need them, so they only add noise and unneeded coupling. I'm removing just those directives and keeping Data, Devises, Ecritures and the other imports the code still depends on. I'm not reorganising or sorting the header, because that would make the change harder to review.

The same cleanup runs across sibling files: strategies, lists, bank-statement entry, UIRules and others. The risk is a type that resolves through one of the dropped namespaces, or an extension method that only comes into scope through one. A build of the affected projects is the real test. It should compile cleanly with no new errors and with fewer unnecessary-using warnings.